In the Administration module, a user looking at an input definition cannot see where that definition is used in reports. They want to click from the selected input definition to a list of its usages, so they can check its impact before editing or deleting it.

This code-behind holds handlers for the input definitions panel. The delete handler pulls the AdministrationViewModel from DataContext, returns if it is null, and then calls DeleteInputDefinition. Nothing lets the user look up usages first. Other screens are getting the same feature through small usage windows opened from image clicks, for column types, doc types and text styles. So I'll add an image click handler that opens a usage window for vm.SelectedInputDefinition's InputID. I'll set Owner to Window.GetWindow(this) so it stays on top of the designer, and open it with Show, not ShowDialog, which matches the sibling handlers.

The handler bails out when the view model is missing, in the same way as the delete handler. If nothing is selected, the null-conditional passes a null InputID, and the window has to cope with that. I still need to check that it does. I need System.Windows for Window, and the XAML needs an image bound to this MouseLeftButtonDown handler. A test should check that the selected definition's ID reaches the window, and that having no selection does not throw.